The same sensitive-word check over a group's SMS contents is copied into several send paths across more than one class. Each copy joins the per-content findings into a comma-separated, de-duplicated string. This duplication invites drift between the copies. The check should be defined once and used everywhere, and the error message and behaviour should stay the same.

Today each group-send method collects the distinct `content` values from the group's `items`. It runs the single-string `CheckSensitiveWords` on each one, drops empty results, de-duplicates what is left, and joins the result with commas. That exact LINQ expression appears in two methods of this class and in two methods of another sender class. If one copy ever changes the separator or the de-duplication, the error text reported to callers would differ between send paths for no reason.

I want an overload of `CheckSensitiveWords` in `Expand.Sms` that takes an `IEnumerable<string>` of contents and the word list, and holds that expression once. Each call site then collapses to one call. An overload fits better than a new name because the single-content check already lives under that name. Edge cases stay as they are: no items or no hits gives an empty string, so the `IsNullOrEmpty` guard still passes. Tests should check that a word found in two contents appears only once, that the order follows first appearance, and that clean input returns an empty string.